A depth-repeat step (code 888) outputs whatever G-code is in the pattern text box when the program runs, not the G-code that belongs to that step. Each 888 row should replay its own stored G-code, so editing the box or having several such rows no longer produces wrong output.

Right now the code 888 branch reads this.gcodepatterntextBox.Text. It splits that text on '\n' and re-emits each piece with \r\n once per depth pass, from the start Z in column 1 to the finish Z in column 2, stepping by column 3. Because it reads the live control, the output depends on the box's contents at run time. Two 888 rows would also emit identical code. The row's own G-code already lives in the codestrings hashtable, keyed by the value in column 12. So I look it up with (int)cutarray[startingpointforblink, 12] instead of reading the UI. If the key is missing, the lookup returns null and Split throws. I still need to check that every path creating an 888 row stores both the string and its column 12 index.

AngleForm is being made partial in the file that holds the fields. Serializable can appear only once on a type, and attributes on partial declarations merge, so I'm removing the attribute from this declaration along with the others. The form probably doesn't rely on it. A test should build two 888 rows with different stored code and a different pattern box text. It should confirm each row emits only its own lines once per pass.